The response-chart delete test checks the wrong thing. After duplicating a chart and deleting the copy, it counts every 2D/3D graphics chart and every continuous axis in the shared container and expects 2 and 5. Those totals depend on whatever else the project holds, and they never show that the copy's own graphics charts and axes are gone. The parameter-name lookups (LENGTH, AREA) also need to match the names the test model uses now. The test should confirm exactly that deleting a duplicate removes that chart, its graphics charts and their axes.

Right now the test runs the whole script in one go: create a response chart, update it, duplicate it, update the copy, delete the copy. Only afterwards does it inspect the project. It finds the one remaining ResponseChart, checks that the create output mentions it, and checks that the duplicate's output line is a different ResponseChart reference. For cleanup it lists every reference in the container of the surviving chart's ChartXY and counts 2 graphics charts (ChartXY or ChartXYZ) and 5 AxisContinuous. That count is a proxy. It passes or fails depending on what else shares the container, and it never names the copy's own objects. Once the copy is deleted, its references can no longer be bound, so the test cannot name them after the fact.

So the delete has to move out of the script. I'll run the script up to and including the copy's update, then look up both charts by matching each "CreatedChart = …" output line against the ResponseChart references. A small helper takes the command prefix, skips to the line after it, and picks the chart whose reference matches. I'll assert that the two references differ, bind the copy as a ResponseChartDataObject, and collect its ChartXY and ChartXYZ plus each graphic's XAxis and YAxis. Then I call runner.Run with the DeleteChart command alone, assert that it returns 0, and assert that the copy is no longer among the ResponseCharts.

I could keep the counting approach and adjust the numbers, but that stays fragile and still proves nothing about the copy. Checking each captured reference against GetAllDataReferences of its own container is direct. It also covers the case where the 3D chart's axes live somewhere else. One thing I need to confirm: binding ChartXYZ as ChartXY only works if ChartXYZ derives from ChartXY, or if the bind tolerates it. I'll check that before relying on it. I also need to make sure the ChartXYZ's Z axis isn't left out by design. This check only covers X and Y, which is probably acceptable for now.

The surviving chart's assertions stay the same: it is up to date, the curve spans 1.1 times the input's value at its maximum, and y equals x times the other input. The only change there is the input-name test. The model's parameters are now probably named P1 and P3 rather than LENGTH and AREA, so the x-axis check compares against "P1". In the spider test, GetDXParameter asks for P3 and the DataVariables key lookup uses "P3". The comments that still say AREA are harmless, but I may tidy them. Whatever fixture or naming change led to this is outside this test, and I should confirm that P1 is the length input and P3 the area output. The `other`/`at` values of 2 and 10 depend on that mapping.

Edge cases: output.Split('\n') with SkipWhile followed by First will throw if the command prefix never appears. That is an acceptable failure mode for a test, but the prefix strings have to match the echoed lines exactly, including "> ". The Trim handles trailing '\r'. Single in the helper will fail loudly if two charts somehow match.

The test should pin down four things: the duplicate gets a distinct reference, deleting it succeeds, the copy disappears from the chart list, and every graphics chart and axis that belonged to the copy is gone from its container. The original's ChartXY must still bind. Exact totals of unrelated objects should no longer matter.